The content cell view still looks up its child views by the old layout IDs: camelCase names such as bgLayer, writerName and followButton. The shared cell layouts now use one PascalCase scheme, and the other cells are moving to it, so this cell would fail to find its views. It also builds the content picture URL from a hard-coded media host and port. It still uses the follow_off/follow_on images instead of the follow/unfollow pair the other cells use. The cell should work with the unified layouts, take the picture address from one shared place, and show follow state the same way as the rest of the app.

Right now the constructor inflates the layout and calls FindViewById with IDs like Resource.Id.bgLayer, writerPicture, contentText, roomName and followButton. The layouts are being standardised on PascalCase IDs: WriterName, WriterDate, WriterPicture, ContentText, ContentPicture, RoomName and FollowButton. The background layer is renamed to CellBackgroundLayer. The room and reply cells already move to the same names. If this cell keeps the old IDs, the lookups probably stop compiling once the generated Resource class changes. If they do compile, FindViewById returns null, and setting writerPicture.UseThumbnail would throw straight away. So every lookup has to change at the same time as the layout.

The picture URL is a string literal with the media host baked in. The reply cell is switching to OtakuAddress.ContentPictureURL and OtakuAddress.UserPictureURL, so I'll use OtakuAddress.ContentPictureURL here too and append content.FileName1 as before. That keeps the endpoint defined once and not copied into each cell. The cache path from OtakuAndroidHelper.GetCachePath stays as it is, and so does the Link == null branch.

For the follow button, CheckThisFollow(content.Where) currently picks follow_off when it is true and follow_on otherwise. I'm changing it to follow when true and unfollow otherwise, matching the room cell, which moves to Resource.Drawable.follow for the followed case. The old drawables presumably go away. I still need to check that follow and unfollow exist as drawables, and that the room cell's else branch uses unfollow. A useful check is to inflate this cell with its layout and assert that every field resolves to a non-null view. It should also confirm that the picture request uses ContentPictureURL plus the file name, and that each follow state shows the expected drawable.